The USB device class is hard to read and maintain. Device listing and opening use bare numbers for the driver flags and for the failed-handle value. The post command byte is a literal. The overlapped I/O variables and the listing buffers have names that say nothing, and one local is assigned but never used. The success check on a packet reply branches on the command kind for no reason. I want this code to say what it means, with names that match the driver's own vocabulary, while listing, opening, reading, writing, upload and reset behave exactly as they do now.

Today the count query passes int.MinValue as its flags, and a comment explains that this sets only the high bit, which the driver reads as "give me the number of devices". DeviceSerialNumber and DeviceDescription pass 0x40000001 and 0x40000002, again explained only in a comment. The two open paths compare the returned handle against -1. The post command writes 0x60 into buffer[0]. None of these values says what it is. The comments carry the meaning, and comments drift. The SLSNETAPI wrapper probably already has named members for these: SLS_LIST_NUMBER_ONLY, SLS_LIST_BY_INDEX, SLS_OPEN_BY_SERIAL_NUMBER, SLS_OPEN_BY_DESCRIPTION and INVALID_HANDLE_VALUE. There is probably also a CommandEnum.Post. I want to use those.

The main risk is a value mismatch, so I need to look at each definition before switching. SLS_LIST_NUMBER_ONLY must be exactly 0x80000000 as an int, which is int.MinValue, and not some other bit. SLS_LIST_BY_INDEX OR'd with SLS_OPEN_BY_SERIAL_NUMBER must come to 0x40000001, and with SLS_OPEN_BY_DESCRIPTION to 0x40000002. INVALID_HANDLE_VALUE must be an int equal to -1, not an IntPtr or a uint, or the comparison against the int iDeviceHandle will not compile or will quietly mean something else. CommandEnum.Post must have the value 0x60 and a byte-compatible underlying type, so the cast gives the same byte. I build the flags by OR-ing named bits instead of adding a combined constant, because the bit layout then reads directly at the call site.

In the upload loop, bSuccess is read by casting cmdDataPacket to Cmd_RawData or Cmd_PacketData depending on cmdParent.SendAsRawData, and then reading Resp_Success from each. If the declared type of cmdDataPacket already exposes Resp_Success, the branch does nothing useful and I can read the property directly. The edge case is shadowing. If either subclass hides Resp_Success with new instead of overriding it, the direct read would take the base member and could return a different answer. I need to check both classes and confirm that the base property is the one they set, or that it is virtual and overridden. A second edge case is a mismatch between SendAsRawData and the actual packet type. Today that throws an InvalidCastException. After the change it no longer throws, which seems acceptable but differs.

The rest is naming. HIDOverlapped0 and HIDOverlapped1 become overlapped in the read and write methods; each is a local in its own method, so the same name does not collide. In the listing methods, ui4bAlloc becomes indexBytes. The 64-byte output buffer is called NullString even though it receives a serial number or a description, so it takes the name of what it holds. The comment in DeviceSerialNumber has to stop quoting the hex values. The construct-then-add in the device enumeration loop collapses into one expression.

In the reset method, resetStatus is assigned from SLS_ResetDevice and never read. I drop the local and the cast but keep the call, so the driver is still asked to reset and the return value is still ignored, as it is now. The NullString used in the count query is a different variable, and I leave it as it is.

There is no behavior to add, so tests should pin down that nothing moved. They should assert that the flag expressions equal int.MinValue, 0x40000001 and 0x40000002, that INVALID_HANDLE_VALUE is -1, and that (byte)CommandEnum.Post is 0x60. An upload test with both raw and packet commands, where one reply fails, should show the same slice being resent with the same packet counter, and a successful reply should still advance the offset.